In the main menu's GUI code, the music and sound-effects toggle buttons first copy each preference into a one-off local with a numbered name and compare it on the next line. This adds clutter and makes the OnGUI block harder to read. The toggles should read the same while behaving exactly as before.

Right now the block reads PlayerPrefs.GetString("Music On") into getMusicActiveStatus6 and then tests it against "True". It does the same for "Sound Status" with getSoundFxStatus6. Each local is used exactly once, on the very next line. The numeric suffix probably exists to avoid clashes with similarly named variables elsewhere in the method. That suffix is exactly what makes this noisy. Inlining the call into the if condition removes the name without any change in meaning. The preference is read at the same moment, with the same key, and compared with the same string.

I leave the button rectangles, the textures, the values written back to PlayerPrefs and the musicOff.SetActive calls alone. Any similar numbered locals in other menu states probably deserve the same treatment, but that still needs a look. A test should pin down that pressing each button still flips the stored "True"/"False" value. It should also check that musicOff is activated or deactivated on the matching branch.